The camera fader code is cluttered with casts that do nothing: enum fields initialized with a cast to their own type, textures cast to Texture before being passed to SetTexture, a component array cast to Component[], and a camera component cast to Camera after a generic lookup that already returns Camera. This noise makes the fading logic harder to read and review, and it hides the rare places where a conversion actually matters. I want these redundant conversions gone so the code reads plainly, with no change in behavior. The thumbnail scaling code has the same clutter and should read as plainly.

Right now the fader's method and renderMode fields are initialized with expressions like (FadingMethod)(FadingMethod.None), which cast an enum value to its own type. In SetTexture(FadingMethod, kCameraControl), each texture passed to the single-argument SetTexture is wrapped in (Texture), including the RenderTexture that GetRenderTexture returns. In GetRenderTexture, the result of GetComponentsInChildren(typeof(Transform)) is cast to Component[], and GetComponent<Camera>() is cast back to Camera before its targetTexture is assigned. None of these change a type that the compiler doesn't already know, so they are pure noise.

Dropping them is the whole fix; I'm not restructuring anything or switching to the generic GetComponentsInChildren<Transform>(), because that would change the array's element type and the loop that uses it, which goes beyond a cleanup. The thing I need to watch is overload resolution. The only SetTexture overloads that matter here are the two-argument one and the one taking a texture, so an argument that is a Texture or a subclass such as RenderTexture should still bind to the same method through an implicit upcast. I should still confirm that solidFaderTexture, fadingTexture and backgroundTexture are Texture types and not something that relies on a user-defined conversion, because in that case the cast would be doing real work. The non-generic GetComponentsInChildren probably already returns Component[], but I'll check that before removing that cast.

The thumbnail scaling code has the same pattern, with ((Texture)tmpT).width and .height repeated in every threshold comparison; tmpT probably derives from Texture, so those accesses can lose the cast too. Testing is mainly that everything compiles and the fade behaves the same way: solid color, texture fallback, and camera view all show the same texture, and the temporary camera still renders into the render texture.